Two problems show up on the SLG main panel. Toggling the photo view stretches the photo image to an absurd size instead of only flipping it vertically, so the photo is unusable. Pausing the panel also leaves event and button listeners attached: the teardown unsubscribes from events and handlers that don't match what the panel subscribes to. After a pause and resume, clicks and game events can then fire twice or reach a paused panel. The photo toggle should only flip the image, and pausing should cleanly detach everything the panel attached.

The photo toggle sets the image's local scale to a vector whose x is 1715 and z is 315, with PhotoState as y, and then negates PhotoState. The intent is clearly a vertical flip between 1 and -1. The large x and z values blow the image up, so I set x and z to 1 and keep PhotoState driving y. That keeps the flip-and-negate toggle behaving the same otherwise.

PauseUI is the bigger issue. It removes OnUpBuildPanelClick from Event_Game_SwingAngle and OnShowPhotoBtnClick from Event_Achieve_DeliverySuccess. It also calls RemoveClientListenerWhenShared for UpdateSystemAbility and UpdateTrueStartGameState. A removal only works if the event id and handler pair match the registration exactly, so mismatched pairs silently do nothing and the real subscriptions leak. I'll pair them as the panel registers them: OnUpBuildPanelClick on Event_Game_SendBulletSuccess, OnShowPhotoBtnClick on Event_Achieve_TopRunNum, UpdateHiddenTimeItems on Event_Achieve_BreakRock, and OnAfterGamePanel on Test_SetBackNum. All four use plain Remove. I still need to confirm against the registration code that those ids, handlers and the plain Add/Remove style really match. If any were added through the shared-client path, plain Remove may not undo them.

The buttons have the same gap. The photo, map and task buttons each probably get a second listener (OnResumePhotoClick, MapBtnClick, TaskBtnClick) next to the one already being removed. I'll remove those too and keep the existing removals, since removing a delegate that isn't attached does no harm. PauseUI calling base.OnPanelUpdated looks odd, but I'm leaving it outside this fix. A test should pause and resume the panel, then fire each event and click each button once, checking every handler runs exactly once. It should also check that toggling the photo twice gives a y scale of -1 and then 1, with x and z staying 1.